When the tooltip minimum-length attached property on a TextBlock is set more than once, each earlier value stays in effect, so a TextBlock can get a ToolTip under a threshold it no longer has. The ToolTip should depend only on the value current when the TextBlock loads.

Right now, every time the property value changes, the change callback attaches a new lambda to tb.Loaded. Each lambda captures the minLength local it was created with, probably taken from the new value. They pile up, and any one of them can set tb.ToolTip. So after going from a low value to a high one, the old low threshold still wins. A lambda that isn't kept anywhere can't be detached later, which is why stacking it is the trap.

I'll move the check into a named static handler, TextBlockOnLoaded. It casts the sender to TextBlock and reads GetShowTooltipMinLength(tb) at load time instead of using a captured value. In the callback I remove the handler before adding it. Removing one that was never attached does nothing, so each TextBlock ends up with exactly one handler. The null-text guard and the strict greater-than comparison stay as they are, and the text is still checked only at load. A test should set a low value, then a high one, and load with text whose length falls between the two. It should find no ToolTip.